On a redemption slip, the summary lines at the bottom of the report all print at the same height. The interest-days line, the customer line and the handler-signature line land on top of one another and can't be read. Each line should print on its own row, below the one before it.

In LoanExtendPriveZaUb, the three summary labels lbLendDeritemMoney, lbCustomer and lbCustomerName are built with a height of rowHeight - 50. The constructor sets rowHeight to 50f, so that height is zero. After each of the first two labels, startY is advanced by that label's SizeF.Height, which adds nothing, so all three labels get the same Y. The constructor comment even says the summary heights come from rowHeight - 50.

The fix is to give each label a height of rowHeight. Each label then takes a full row, and the existing startY accumulation stacks them one row apart. I'd rather do that than keep the subtraction and add a separate offset, because the layout already advances by label height. Making the height correct fixes both how the labels are sized and where they sit. The two comments need updating so they no longer describe the subtraction.

A test should build a slip and check that lbCustomer sits strictly below lbLendDeritemMoney, and that lbCustomerName sits strictly below lbCustomer. The existing Top and History helpers can probably do the lookup.